Loading a database model has several problems. Loading the tables a second time doubles the primary-key entries, and relations are not rebuilt cleanly. Numeric column names such as "2010" lose their key and identity flags. varchar(max) and some computed columns get wrong type declarations, for example "int(4)". Stored procedures take on the schema of the tables they read. Results that read from tables outside the model, or that hold several guessed relations, make loading crash. Some readers are also never closed. Reloading and loading commands should give stable, correct descriptors.

LoadColumnDescriptors clears ColumnDescriptors before it rebuilds, but its own comment admits that PrimaryKeyColumnDescriptors is not cleared. A second load therefore adds every key column again, so a two-column key becomes four. ForeignKeyDescriptors and ReferencedByForeignKeyDescriptors are rebuilt on the same pass and probably pile up the same way. I'll clear all three next to ColumnDescriptors so a reload really starts from scratch, and I'll rewrite the comment to match.

The numeric-name handling has a mismatch. A column named "2010" gets EntityPropertyName "_2010", and then both the DatabaseSet auto-increment lookup and the primary-key comparison against COLUMN_NAME use that prefixed name. Neither source knows the prefix, so such a column silently loses IsAutoIncrement and IsPrimaryKey. Both lookups should use colDescriptor.Name. The prefix is only for generated property names. For ordinary columns the two names are probably equal, so nothing changes for them.

Type declarations are wrong in two places. In the INFORMATION_SCHEMA path a maximum length of -1 gives "(max)" only for nvarchar, varbinary and binary, so varchar(max) falls through to the branch that appends the length. I'll add varchar to that list. The schema-table path used for commands and procedures treats 0, -1 and 32767 as unbounded, but it also needs Int32.MaxValue, which is probably what a computed upper() over an nvarchar(max) column reports. In that case varchar and varbinary should get "(max)" as nvarchar does. Its else branch also appends the size to every type, so an int expression ends up as "int(4)". Rather than adding more string cases, I'll gate the append on a TypeMapper.HasSize check against the DBType. I still need to confirm that this helper exists, or add it, and check which types it covers.

In the procedure result loop, sproc.SchemaName is overwritten with each row's BaseSchemaName. The procedure's own schema gets replaced by whatever schema its result tables live in, or by an empty string for scalar columns, and that breaks FullName. That assignment simply has to go. The same loop calls FindByName(tablename).ColumnDescriptors without a null check, so a column from a table outside the model throws. I'll treat that case like a scalar column and skip it. The guessed-relation branch always adds the key hackRelationName + "1". A second group for the same relation name then throws on the duplicate key, so I'll count the suffix up until the key is unused.

Resources leak too. The parameter reader is never closed, and neither is viewSet. LoadViewCommandReleations opens its own connection and leaves the reader open while walking the schema table. I'll open that reader with CloseConnection and close it right after GetSchemaTable, because the loop after that only reads the DataTable. I'll also close the parameter reader and viewSet once they are used up. For viewSet I need to check that nothing after the loop still reads from it.

The tests should pin down that loading tables twice keeps SalesOrder at two primary-key columns, and that the OrderLine and OrderView relation groups each keep two entries. They should also check that GetOrdersByCustomer keeps FullName "dbo.GetOrdersByCustomer". A command that selects CustomerId + 1 and upper(Notes) should yield "int" and "nvarchar(max)". A numeric-named identity key column would also be worth covering if the fixture schema can take one.